When printing on Mono, the page settings report an empty printable area because no hard margins are known. The cartouche is then laid out inside a zero-sized rectangle and ends up wrong or missing. It should be placed as if the whole sheet were printable.

Right now the print handler uses e.PageSettings.PrintableArea whenever the page settings exist and the printable width is not NaN. Mono passes that NaN check but returns an empty RectangleF, so printableArea becomes zero-sized. The cartouche layout, which reads PrintableArea's width, height, X and Y on transposed axes, then has nothing to work with. The fix is to check IsEmpty and, when it is true, build a rectangle at 0,0 sized from PaperSize.Width and PaperSize.Height, because an empty area means no hard margins and so the full sheet. I prefer this to falling through to the MarginBounds branch, since that branch keeps the axes as they are and would change the orientation logic, while the paper-sized rectangle goes through the same transposition as a real PrintableArea.

A test should pin down two cases. With an empty PrintableArea, the cartouche is sized from the paper dimensions. With a non-empty area, as on Windows, the behaviour does not change.